The attendance-sheet routines cannot be called the way the attendance screens call them. Callers hold the schedules of a day's shifts as an array, often with "none" entries, and sometimes have only a user ID rather than a full user row. Today the sheet functions take a single schedule number and a user row, and they fail on tables that lack expected columns. They should accept the shift schedules and either form of user, treat "no schedule" properly instead of writing a bogus ID, carry the chosen schedule forward day to day, and offer single-day regeneration.

Right now `RegenerateAttendanceSheet` takes a `DataRow drUser` and an `int iSche`. It reads `drUser["UserID"]` directly and walks each day between the dates, skipping days outside the issue and expiry dates. It writes the planner's schedule for the day, or else `iSche`, plus the punches found in the audit table. `ReCalculateAttendanceSheet` also takes one `int iSche` and falls back to it whenever the sheet day has no ScheduleID. The attendance callers, though, work with `arrPrevious`, an array of shift schedules. The tests need to pass the schedule alongside "none" slots as well. So the single int is the wrong shape for them.

The code is also brittle about its inputs. `drUser["UserID"]` throws when a caller holds only the ID, or when the row names its key column differently. `SheetDay` assumes `dtAttn` has UserID and WorkDate. The keep-modified check indexes `["Modified"]` on whatever row comes back, without checking that the column exists. `DaySchedule` assumes the planner has WorkDate, UserID and Code and that the schedule table has ScheduleID. `DateOf` dereferences the row unconditionally. Each of these needs a column-existence or null guard that falls back to a default instead of throwing.

I'll change the user parameter to `object`. If it is a `DataRow`, I take UserID when that column exists and otherwise the first column. Anything else I convert to a string ID. `DateOf` then has to accept a null row, so that an ID-only call means no issue or expiry bounds. The schedule parameter becomes `int[]` on both functions, with -1 meaning no schedule. A small helper returns the first non-negative entry, or -1. That keeps the rule "first real shift wins" in one place for `DaySchedule` and for the recalc fallback, instead of making each caller pre-pick an element.

The schedule should carry from one day to the next. After working out a day's schedule, I write it into `iSche[0]`, so the caller's array reflects the last day processed. When the resolved schedule is -1, I write an empty ScheduleID instead of "-1". The recalc side then returns early when it finds no schedule, because calling `SetObjectSchedule` with -1 would produce meaningless late and early figures. A null or empty array has to be tolerated everywhere, giving -1.

Callers mostly regenerate one user on one day, so I'll add an overload that takes the user ID and a date. It fetches that day's audit data through `clsSQL.AttnSheet_GetAuditData`, disposes the table, and delegates. Call sites need updating. The Ingress recalc call currently passes both `blAllowNDL` and an extra `true`, which does not fit the signature, so it drops to the matching argument count. The whether `blAllowNDL` is really meant as the keep-modified flag there still needs a look. The test calls switch to arrays. The unrelated `Update_RosterPlanner` calls moving from `out` to `ref` probably follow a signature change elsewhere in the library, which I should confirm.

Tests should pin down several cases. Regenerating with `{sche, -1, -1}` stores that ScheduleID. A recalc with all -1 uses the stored ScheduleID. A day with no planner entry and an all-(-1) array writes an empty ScheduleID and is then skipped by recalc. Passing a bare user ID behaves like passing the row, minus the date bounds. The array's first slot ends up holding the last day's schedule. Tables missing Modified or planner columns no longer throw.